Several handlers on the office form call routines by names that do not match what the form actually provides. These are the injury league and awards league pickers and the phone dial path that runs after the tone plays. The form should build again, and picking a league or placing a call should reach the form's real refresh and dialing routines, so those panels and calls work as before.

When the user picks a league in cmbInjuryLg or cmbAwardsLg, the handler stores the choice in CF0A1. That value is shared by all four panels. The handler then refills its panel only if fraInjuries or fraAwards is visible, and it does that through FillInjuries and FillAwards. On the phone side, the branch resets dck, plays the tone, enables AnswerTimer and then calls PhoneFireListbox. The same form has other call sites that are being pointed at new names such as LoadTeamStats, CheckPendingCall and MarkCallTaken, and DisplayInjuries, DisplayAwards and DialCall are probably its actual routine names. So these three calls look like leftovers that no longer resolve or no longer match, and I retarget them.

I keep each surrounding condition and ordering exactly as it is. CF0A1 is still assigned before the refresh. The visibility guard still means a hidden panel is not refilled. The tone and AnswerTimer still come before dialing. I still need to check that DisplayInjuries and DisplayAwards read CF0A1 rather than taking a parameter. I also need to confirm that DialCall does what the old call did at this point. A test should cover three things. Changing either league combo while its panel is visible refreshes that grid for the new league. Changing it while the panel is hidden only updates CF0A1. The dial path still starts AnswerTimer and runs the dial routine.